The `ThisAssembly` version class in the CLI is hidden from code coverage, and every part of it credits a specific external tool version as its author. That no longer fits. The CLI's version output is now exercised by tests: `--version` must print `0.11.1+723c28961e`. Those tests should count toward coverage like the rest of the program. Coverage exclusion should be kept for code no test run can reach on every platform, such as the per-OS signature verifiers. Please make the version class report and count like ordinary project code, with its values left unchanged.

Today `ThisAssembly` is split into many `internal static partial class` declarations. Each one holds a single value: `GitCommitId`, `AssemblyConfiguration`, `GitCommitDate`, `AssemblyFileVersion`, `IsPublicRelease`, `AssemblyVersion`, `RootNamespace`, `IsPrerelease`, `AssemblyInformationalVersion`, `AssemblyName`, and the title that follows. Every declaration except the first, empty one carries two attributes. One is `GeneratedCodeAttribute("Nerdbank.GitVersioning.Tasks", "3.4.255.64262")` and the other is `ExcludeFromCodeCoverageAttribute`. Because of them, coverage tools and analyzers skip the whole class and credit it to that tool at that exact version.

Two things push me to drop them. First, the new `ProgramTests.PrintsVersionAndHelp` checks that `--version` prints the informational version. That means the class is now part of what the tests cover, and hiding it leaves the coverage report less honest than it should be. Second, the new verifiers (`WinVerifier`, `LinuxVerifier`, `NullVerifier`) mark themselves with `[ExcludeFromCodeCoverage]` because only one of them can run on a given OS. I want that attribute to mean "cannot be reached here", not "not ours". Keeping it on `ThisAssembly` would blur that.

I could keep `GeneratedCodeAttribute` and drop only the coverage exclusion. That would still name a tool and a pinned version on code the project now owns, and some coverage settings filter on `GeneratedCode` as well. If so, half the job would be left undone. The cleaner option is to remove both attributes from every partial declaration and leave the members, their XML comments and their values exactly as they are. The first declaration already has no attributes, so all the parts will then look alike.

One edge case is `GitCommitDate`. It is a `static readonly DateTime`, not a `const`, so the class gets a static initializer. Once the class is no longer excluded, that initializer is probably measured, and it only runs if some code touches `ThisAssembly` at runtime. The constants are inlined at compile time and add no coverage lines. So the new coverage number depends mostly on whether the CLI reads the commit date anywhere. I should check this before trusting the percentage. I should also keep the partial declarations consistent, because an attribute left on even one part applies to the whole type.

I also need to check a few things outside this class. If the build still runs Nerdbank.GitVersioning to write this class, the attributes would return on the next build, so the versioning setup needs checking. Any runsettings or coverlet configuration that excludes by attribute or by file name should be compared against this decision. Any coverage threshold may also move once the class counts.

For tests, `PrintsVersionAndHelp` already pins the informational version string, which keeps `AssemblyInformationalVersion` from drifting silently. `TheUnsignedBuildEndsAtTheSignatureCheck` runs `sld.dll`, which depends on `AssemblyName` staying `sld`, so that value has to stay fixed too. Beyond that, the check I want is on the coverage report: `ThisAssembly` should appear in it, and the three verifier classes should still be absent.